Field access across the feature code is cluttered with explicit casts that no longer carry any meaning. Code wraps field values in (int) or (bool), wraps fields in (AcpField<int>), and wraps constraints in (StateConstraint) or (IAcpConstraints), even where the field or member already has that type. This makes the validity and visibility rules hard to read, and the stale comments suggest conversions that do not happen. Please clean these redundant casts out of the lightbar relay validity check in the control head code and the similar spots across the feature sections. Behaviour must stay exactly the same.

In the control head validity block, when lightbarRelayInfo is not null, I take its GeneralLightbarPatternInnerSection and build valid from ten comparisons. They cover RadWideGenLightBarPatternRelay1_A36506 through Relay10_A36516, which skips A36514. Each comparison checks the field's Value against 3, and each Value is first cast to int. The other feature files use the same relay fields without any cast. In the keypad and accessories code, the same relays were reached through (AcpField<int>) and now use Value directly. That tells me Value on these relay fields is probably typed as int already, so the cast here adds nothing.

Removing the casts is purely cosmetic, and I want it to be exactly that. I will keep the structure as it is: the first assignment, then "valid = valid && (...)" chained for relays 2 through 10, with the same parentheses and the same constant 3. I could fold the ten checks into a loop or a helper, or compare against a named constant like the one the keypad code uses. That would change more than the cleanup calls for and would mix a rewrite into a no-op refactor. Short-circuiting stays the same: once valid goes false, the later relays are not read.

One thing to check before compiling is whether any relay field here has a Value that is not int, for example object or a nullable type. If so, removing the cast would change overload resolution or break the build. The other files rely on the same idea in several places: a SimpleRange field returned as int, a bool field returned directly, and a nullable int built from a field value. So the compiler is my main check. I should also make sure the comments near those sites no longer describe casts that are gone.

A test only has to show that nothing changed. It should set up a lightbar relay section with all ten relays equal to 3 and expect valid to be true. Then it should set any single relay, say Relay10_A36516, to a different value and expect false. A third case should have lightbarRelayInfo null, to confirm that path is untouched.